When cells are loaded, each execution plugin's configurations sometimes come up missing, because the code that reads them can run before they finish loading. Separately, adding a plugin tag crashes when the current item has no tags yet. Configurations should always be present after loading, and adding a tag to an untagged item should just work.

For each cell, the loader fetches execution plugins and contents and wraps them in TableSource. It then calls ToList().ForEach with an async lambda that searches configurationsRepository and assigns ex.Configurations. ForEach takes an Action, so that lambda is async void. Nothing awaits it. The loop that builds orderedItems further down can read Configurations before they are set, and any exception in the lambda escapes instead of reaching this method. The existing comment already describes this race. I'm replacing ForEach with a plain foreach over cell.ExecutionPlugins.ToList(), which awaits each SearchAsync in turn. Running the calls in parallel with Task.WhenAll is possible, but the sequential await matches how the surrounding cell loop already works and is probably safer if the repositories share a context. I'll update the comment to say the configurations are set before they are read.

In the tag method, Current.PluginTags.Contains throws when PluginTags is null. I'll use a null-conditional check and treat null as "does not contain". The tag is then appended, and += on a null string just yields substr. Tests should check that every execution plugin has non-null Configurations once loading completes, and that adding a tag to an item with null PluginTags gives the dashed tag.